The Modbus master signal code no longer builds. Wherever it checks a point's read or write function against the Modbus function codes (no function, read coils, read discrete inputs, write single coil, write multiple coils), it names the enum through a fully qualified namespace path. That path no longer resolves. The surrounding Modbus code is being brought back to a compiling state, so this file needs to compile too.

Its behaviour must stay exactly as it is:
- which read, write and conversion records go into the binary configuration for each signal;
- which grid cells are locked for coil and discrete-input points.

This class compares ReadFunc and WriteFunc against ModbusFunction values in three places. First, when it builds the XBL nodes for a signal, it writes the MODBUS_DB_MODBUS_READ and MODBUS_DB_MODBUS_WRITE records only when the respective function is not NO_FUNCTION. Each record is one byte: the low byte of the function cast to ushort. Second, it writes the conversion record only when ReadFunc is not NO_FUNCTION and ConversionID is not 0xFF. Third, when it builds a grid row, it checks three times whether the point uses READ_COILS, READ_DISC_INPUTS, WRITE_SINGLE_COIL or WRITE_MULT_COILS. If so, it marks the combo cell just added as ReadOnly. The comment says this is because length, format and byte order cannot be edited for single-bit functions.

Every one of these comparisons spells the type as QuameTix.Common.ModbusFunction. That qualified path is what stops the file compiling. The logic itself is fine; only the way the enum is named is wrong. So the fix is to refer to ModbusFunction by its simple name and let the file's usings and the enclosing QuameTix.Protocols.MB namespace resolve it.

I could instead add a using alias, or recreate a ModbusFunction under QuameTix.Common just to satisfy the old spelling. The simple name is cleaner, and it matches how the rest of the file already names XblCodes and XblNode. Before relying on it, I still need to confirm that exactly one ModbusFunction is visible from this file. If two namespaces in scope both declared it, the short name would become ambiguous and I would have swapped one compile error for another.

The edge cases are about the bytes on the wire. The enum that the simple name resolves to must have the same members and the same underlying values as before. Both record bytes and the grid locking depend on NO_FUNCTION and the coil codes having the values the device expects. Only the low byte is copied, so a renumbered enum would silently change the configuration rather than fail to build. I will check the enum's values against the Modbus function codes before trusting the build.

Other files change with this one. XblCodes becomes an enum in QuameTix.Protocols.MB, so the (uint)XblCodes casts here resolve; its numbering puts slave at 2, read at 3 and write at 4. Separate enums give the slave block its tags. The slave-side integrity checks now pass int tags to JalvirixXBL.CheckElementsByTag and FindNodeByTag rather than uint, and call Items.Count() instead of the Count property. Some using directives that no longer resolve are dropped there. I should also search the rest of the project for other QuameTix.Common.ModbusFunction spellings, because there are probably more.

A test should generate XBL for a few representative signals and pin down the following:
- A point with a read function and WriteFunc of NO_FUNCTION gets a read record but no write record.
- A point with the opposite setup gets a write record but no read record.
- The record byte equals the function code.
- A conversion record appears only for readable points whose ConversionID is not 0xFF.

On the grid side, a row built for READ_COILS or WRITE_MULT_COILS should have its length, format and byte-order cells read-only. A holding-register point should leave those cells editable.